Copying one employee's schedule to another in the copy-schedule dialog brings over every schedule row the source employee has, including other weeks, recurring entries and preferences. Only the selected week's ordinary, non-recurring, non-preference shifts should be copied, the same set the dialog clears first.

Today, after the delete loop runs, the dialog calls GetScheduleObjects with only "EmployeeID=" and the col_ID of the employee picked in cmbEmployeeSchedule. Each returned row is then reassigned to currentEmployeeID. The copy is therefore not limited to the week starting at startDate, and it also takes recurring rows and preference rows. Those probably belong to the source employee alone and were never meant to be duplicated. I want the copy to read the same rows the clear step targets, so clear and copy stay symmetric.

I'll extend the filter string with "Start between" startDate.ToShortDateString() and startDate.AddDays(7.0).ToShortDateString(), plus RecurrenceType=0 and Preference=0. I still need to check that this matches the clear step's filter exactly. The date bounds are date-only, culture-formatted strings, so the database's date parsing and how it treats the inclusive end of between are worth checking. The test should pin down two things: the target employee ends up with only the in-week, non-recurring, non-preference rows, and the source employee's row count is unchanged.